MiniGame14's bonus test covers the lobby, the first room's doors and a locked second room. The third room, the panther's dress-up, is not tested at all. It has a start screen, drawers grouped in packs, a final answer that reveals every drawer, a dressed panther and a win popup, so a regression there would go unnoticed. I want the existing bonus test to cover entering that room, picking three drawers of one pack, and being paid for each. The popup's total and dressed panther must be correct, and leaving must report the whole win to the slot exactly once.

The test VideoSlot14s_bonus_opens_its_lobby_and_its_first_doors_whose_fail_ends_it takes `wins` and `locked`. It builds a server configuration for game 14 and optionally sets BonusLobbyInfo for the locked case. It writes the package produced by DoorsPackage plus the frame placeholders, then presses "button1.button" to enter the doors sub-game. DoorsPackage holds only the loading screen, lobby, doors, popup, strike sprite, the slot's anticipation lights, tweens and the first room's videos. Nothing under "bonus/subgame3/" exists, and no sounds for the dress-up are written, so the third room cannot even load in this harness.

I want to reuse this test's setup rather than write a new test, because the host, lobby, server and slot plumbing are identical. I'll add an optional `room` parameter defaulting to 1 and an InlineData of (false, false, 3). For room 3 I'll set the server's configuration to four prize packs, distinct, with no fail items and three picks. It will also use match-three, twelve end icons and an amount per pick. That should make the round end after three picks of one pack and show every drawer's answer.

The package needs the round's scene with the panther holder and twelve drawers' placeholders, texts and dark holders. It also needs the dressed panthers, lights, and the items with their holders. Each drawer instantiates a masks scene containing a stacked button with the same states as the doors, a drawer holder and an icon holder per item. Alongside those go a start scene, a win scene with back, totalwin, formula and a panther per pack, plus the tweens the round probably looks up and a blank png. The sprites per pack and per item reuse the existing "_i_x1.spr", and the drawer, puff and DressUp videos reuse the same Bink header string. The dress-up sounds belong to the common package, so I'll build them in a separate dictionary and pass it as another package to WritePackages. Each sound is a tiny silent WAV, and a "bonus/round3/sounds.xml" lists the DressUp names and "tornado". Whether WritePackages accepts this extra package in that position still needs a look.

In the test body, `balance` has to move above the branch so the room-3 path can use it. The path presses "button3.button" and then "start.button". For each of the three drawers it presses the button inside that drawer's placeholder and waits until the server balance rises or an error is logged. It then waits for "totalwin.text" and checks that its text is the balance difference formatted with N0.

The panther check is subtle. Several objects may share an id like "panther1.sprite" once the popup is built, so I'll take the last one found of each id. I'll assert only the first pack's is visible, since all three picks came from that pack.

Pressing back should end the mini-game and call `finished` once, with `paid` holding exactly the total. After that the branch stops and destroys the plugin and returns early, so the doors path stays unchanged for the existing cases. Every wait but the last also breaks on logged errors, so a missing resource fails fast instead of timing out silently.